Tests that drive the app's dialogs hang whenever answering one dialog opens another, for example an OK that leads straight to a confirmation. Every dialog in such a chain should be answered automatically and recorded in turn, so these flows can be tested without stalling.

Right now the harness reads the message text, adds the dialog to Dialogs, and then answers the form at once. It uses the Answers entry keyed by form.Text if there is one, or otherwise clicks Accept for an EulaForm or OK for anything else, then No or Cancel for either. That answer runs inside the handler that noticed the form, which is probably a timer tick. If the answer opens a second modal dialog, the call blocks inside the handler until that dialog closes. The handler never returns, so the second dialog is never picked up and the test hangs.

I'll first settle on the answer, keeping the same default when Answers has no entry. Then I'll post it with form.BeginInvoke so it runs after the current tick returns, and the next tick can then see and answer the new dialog. Whether the same form could be handled twice before its posted answer runs depends on the tracking code above this, which still needs a look. A test should open a dialog whose answer opens a second one, and check that both show up in Dialogs and that the flow finishes.